The paper final report built by ProductionOrderRowsPaperFinalReportViewModel writes its date filters straight into the SQL text. Those are the production end-date range and the order-date range. Today the dates are written in whatever form the current culture gives a DateTime. On machines with a non-English or otherwise different regional setting, SQL Server can misread the date or fail to parse it, which gives wrong report rows or errors. The dates sent to SQL should have the same unambiguous form on every machine, whatever the culture, and still keep the time part.

Right now the four date filters, ProductionDateStartDate, ProductionDateEndDate, OrderStartDate and OrderEndDate, are each placed into the query by replacing a "SET @X = NULL" line with string.Format("SET @X = '{0}'", date). There is no format provider and no format string, so the text comes from the current culture's default DateTime format, time included. The existing comment even says SQL has to parse that form. That couples the report to the machine locale. With a day-first culture, day and month can swap. Some cultures use separators or AM/PM designators that SQL Server may not accept at all, so the filter breaks or quietly shifts.

The cleanest fix is to pass CultureInfo.InvariantCulture and give an explicit "yyyy-MM-ddTHH:mm:ss" format to each string.Format call. The ISO 8601 form with the T separator is read by SQL Server the same way no matter the session language or DATEFORMAT setting. I keep the time part because the old text had it, and the comment says SQL expects it. I'd prefer real SQL parameters, but the query is built as a custom text with these SET placeholders, so changing that is a much bigger change. I'll update the comment to match. The type of the date properties still needs a look: they are null-checked, so probably DateTime?. Boxing a nullable that holds a value gives a DateTime, so the custom format still applies. I also need to add the System.Globalization using.

A test should set a culture such as fa-IR or de-DE and build the query. It should then check that each of the four SET lines holds exactly the ISO text for known dates, time part included, and that an unset date leaves its NULL line alone.